The gameplay tests read object rotations through the transform's Euler-angle shortcut. The headless test host probably no longer supports that shortcut in the same way. The tests should read the same z-angle from the transform's local rotation instead, so the rotating-wood and iron-spark checks keep working and still assert the same behaviour.

Two tests read `transform.localEulerAngles.z`. The first records the level-6 wood obstacle's angle, runs `EngineHost.Run(30)` and asserts the angle has changed, because the wood turns on the spot. The second checks that the "Iron Hit Anim" spark points rightwards at 270 degrees, to one decimal place. Other tests are moving off engine-level conveniences too, such as quality-level checks now going through `QualityManager`. So I infer the test host wants rotation read from one source: `localRotation`. Taking `.eulerAngles.z` from that quaternion gives the same value as the shortcut in Unity, so the assertions should not need to change.

The risky case is angle wrapping. The spark test depends on a -90 rotation reading back as 270, not -90. Converting a quaternion to Euler angles should give values in the range 0 to 360, which still matches 270. The tests should pin down that exact 270 figure, which separates rightwards from leftwards, and that the wood's angle differs after 30 steps. Other tests that still use `localEulerAngles` or `eulerAngles` on a transform need a look.